The menu has several small bugs. The retro highlight colour looks wrong and comes out blown out, not orange. The second Quatts page shows the first page's buttons. Going from pause to the main menu can leave the wrong button hovered, or index the wrong list. One font's replacement is never cleared when the menu is disabled. I'd like all four fixed so menu navigation and visuals behave as intended.

Unity's Color takes float channels from 0 to 1, but m_retrocolour is built with 255 and 160 as if they were bytes. Both channels clamp to full, so the colour reads as yellow, not orange. I'll express it as 1.0 and 160/255, keeping the intended hue. Using Color32 would also work, but the field is a Color and normalised floats avoid a conversion. ChangeToQuattsSecond points m_currentbuttons at m_quattsbuttons. That is almost certainly a copy-paste slip, so it should use m_quattssecondbuttons.

In GoFromPauseToMainMenu the hover is cleared through m_pausebuttons indexed by m_currentbutton. That index belongs to m_currentbuttons, whatever screen is active. If the pause screen isn't the current list, the wrong button gets cleared or the index can run out of range. Using m_currentbuttons keeps the array and the index consistent. OnDisable resets replacement on every font except m_whiteingamefont, so it can stay swapped after the menu is torn down, and I'll reset it too. A test should check the retro colour's RGB values, that the Quatts second state exposes the second button set, and that leaving pause clears hover on the active button.